A rule-based coloring rule that compares against another property is treated as incomplete until a value is typed, even though such a rule needs no value. Meanwhile, a rule comparing against the current property can count as complete with no value. Completeness should follow the documented rule.

The completeness check has a comment saying a comparison against another property is complete without a typed value, and that every other state needs a non-empty `RuleValue`. The condition does not match that. It falls back to requiring `rule.RuleValue` whenever `CompareArgument` is not `CurrentProperty`. So an other-property comparison always demands a value. A current-property rule that happens to have `OtherPropertyName` and `CompareFunction` set skips the value check and probably ends up counted as complete.

The fix is to test against `CompareArgument.OtherProperty` and leave the rest of the guard unchanged. That includes the group errors, the `savingProperties.IsAnyPropertyInvalid` check, the null `OtherPropertyName` check and the missing `CompareFunction` check. I'll also make sure other uses of the enum refer to the other-property member consistently. The display-text code in the item view model is one of them.

Tests should pin down three cases. An `OtherProperty` rule with a name, a function and an empty value is complete. A `CurrentProperty` rule with an empty value is incomplete. An `OtherProperty` rule with a null name still needs a value.